The CXR column host creator no longer lines up with the types it calls. Its calls to the batch failure handler and its construction of the create-CXR-column-host response use argument names that probably no longer match those types' current parameters. The project likely fails to build, and the response is at risk of carrying the wrong field names. The calls should match the current signatures, so the handler is still set up with no element list and the response reports the same values as before.

The creator builds a `BatchFailureHandler` in three places: the adopt/replace transaction, the identity transaction and the DirectShape fallback transaction. Each time it passes a named `onBatch: null`. The handler's parameter now appears to be `sacrificialElementIds`, so each of those calls should pass `sacrificialElementIds: null`. Passing null keeps the meaning the same: these transactions mark no elements as sacrificial and install no batch callback. They still set the handler as the failures preprocessor and turn on clear-after-rollback. I am renaming the argument and leaving its value alone, because changing what the handler receives would change how failures are handled.

The response is built with named arguments too: `Response`, `ElementId`, `HostTier`, `RebarIds` and an explicit `Holes: null`. The record's parameters are probably now `Type`, `HostElementId`, `Tier` and `CreatedRebarIds`, with no holes parameter at all. I could keep the old names and add shims to the record instead, but other call sites in this batch are being moved to their callees' current names in the same way, so matching the callee is the consistent choice. `Holes` was always null here, so dropping it loses nothing.

The values must stay exactly as they are. The type string is still "create_cxr_column_host_response". The host id is still `host.Host.Id.Value`. Empty rebar, warning and failure lists still go out as null, and `PlanFingerprint`, `FamilyName` and `FamilySource` are unchanged. A test should build a response from a typical run and check the serialized field names and the null-for-empty rule. It should cover a case with no rebar and one with rebar. I still need to check that the serializer's naming policy produces the field names that clients expect.